In the method that opens the "more games" wall, the local variable names are misleading. The class handle for the wall plugin is called adManager, the same as the surrounding class, and the current activity is called jo. I want these renamed to say what they hold, so the Android bridge code is easier to read and maintain. Behaviour must stay exactly as it is.

Today the method builds an AndroidJavaClass for com.amoad.amoadsdk.unity.WallPlugin and stores it in a local named adManager. That name reads as if it refers to the AdManager MonoBehaviour itself, not to the SDK's wall plugin. The method also reads UnityPlayer's static currentActivity into a variable named jo, which says nothing about its role. It then calls showWall on the plugin with that activity, and afterwards tells TrackEventManager.Instance.ShowMoreGames to count the tap.

I will rename the plugin handle to wallPlugin and the activity to activity. This is a purely local rename, with no change to the Java class names, the static field name, the "showWall" method string or the call order. Both variables are local to this method, so nothing elsewhere has to change. The comment about fetching the classes on every call instead of caching them stays true, and I leave caching alone. Any test would only confirm that showWall is still called with the current activity and that tracking still happens once per call.